Tag helpers that prefix root-relative URLs with the site root also prefix protocol-relative URLs such as "//host/lib.js". This turns a reference to another host into a broken same-site path. Only a single leading "/" should get the root, and "//" URLs should be left as written.

Right now, when the src attribute is present, this tag helper handles "~" by dropping that character and prepending GetRootUrl. Anything else that passes url.StartsWith("/") also gets the root prepended. A protocol-relative value like "//host/script.js" starts with "/", so it gets caught by that branch. The result is the root followed by "//host/...", which points at the wrong place. The comment even claims other values are left alone, but "//" values are not. I'll narrow the condition so it also requires that the value does not start with "//". I'll also update the comment so it says a single slash gets the root and protocol-relative values stay unchanged. The "~" branch stays as it is.

The same pattern appears in the href helper and in the bundle helper's prefixing path, so I'm applying the same guard there too. Tests should check four cases. "/a.js" gets the root prepended. "//host/a.js" comes out unchanged. "~/a.js" still gets the root plus "/a.js". A plain relative value stays untouched.